In the map editing tool, pressing the left mouse button on a vertex of the object being edited does not let me drag that vertex. When no object is being edited, pressing on the selected objects does not let me move them either. Both presses just start the normal click or selection box. I want a vertex press to drag the vertex, with snapping, and a press on the selected objects to move them along with the mouse, snapping to nearby geometry. Z-aware objects should take the height at the new position. This is basic editing that users expect to do directly on the map.

Right now this tool handles mouse down and mouse move only through the base extent tool, so any left press becomes the start of a click or a box. OnMouseUp already says that clicks belong to the coordinate table while it is open. It probably also already finishes a vertex drag or an object move when one is active. What is missing is the part that starts those states and keeps them up to date while the mouse moves. State such as dragPoint, movingObjects, movedSnapVertex and offsetTransform, and helpers such as FindDragPointOfEditedObject, HitTestSelectedObjects, MoveVertex and SnapPosition, seem to exist already. I still need to check that OnMouseUp really consumes them the way I expect.

In OnMouseDown I do nothing while coordinatesForm is open, to match OnMouseUp. For a left press I convert the pixel to map coordinates. If an object is being edited, I try FindDragPointOfEditedObject and return if it finds a vertex. Otherwise I fall through to the base, so a press beside the edited object still starts a click or box and never a move. If nothing is edited, MoveOfSelectedObjectsAllowed holds and the press hits the selected objects, I start a move. For that I gather the hit-test geometries into a DGeometryCollection, using the combined layer check states when ShowMultiCursor is on and the map's own node states otherwise, so that what moves is what is visible. I also get the moved-object snaps and the fixed snap positions. Then I snap the grabbed point to a vertex only, and keep it as movedSnapVertex, which is the anchor for the offset. offsetTransformValid stays false until the first move, so a press and release without movement should not move anything. Whether OnMouseUp really ignores an invalid offset still needs a look.

Returning early for these presses keeps the extent tool inactive. That is simpler than letting the base start a box and cancelling it later. It also means the base never sees a press that belongs to a drag.

In OnMouseMove I store lastMouseMovePos first and then branch. When dragging, I snap with vertex, edge and help-line options. I pass snapElementsHelper so the snap hints are drawn. I replace the edited geometry through MoveVertex, giving the height from GetPointHeight only when EditedObjectIsZAware. Then I refresh the polygon and vertex elements and mark editedObjectChanged. When moving, the raw offset is the mouse position minus the grabbed point. If the mouse snaps to a vertex or edge, the offset is taken from the snapped point instead. Otherwise, if help-line snapping is enabled, I try to snap the moved objects' X and Y snaps against the fixed positions, with a tolerance of SnapDistPixel times MinCellSize. Help lines are left out of the mouse snap here on purpose, because for moved objects the line alignment is the meaningful one. The offset goes into offsetTransform and the preview element gets the transformed collection. Any other move is passed to the base.

The edge cases are these: a right-button press goes to the base; movingObjects can be set while movedSnapVertex is not, and in that case the base should handle the move; the dragged geometry can be null, which must not crash; and the coordinate form being open blocks everything.

Tests should check the following. A press on a vertex followed by a move changes only that vertex, and Z follows the terrain for Z-aware objects. A press on the selected objects followed by a move shifts the preview by the snapped offset. A press away from both still produces a box selection. A press without any movement changes nothing. Nothing reacts while the coordinate table is open.